GameData's save code targets a JSON library namespace, Json, that is being replaced with the standard LitJson package. The save paths that build JSON when LitJsonUse is on should compile and serialize against LitJson, so the project builds cleanly and saving keeps working.

GameData currently imports a namespace called Json and, in two save paths guarded by LitJsonUse, calls Json.JsonMapper.ToJson on the save data objects sd and csd before passing the string to w.ango for encryption. The JSON library is moving to the LitJson namespace, so these references no longer resolve. I switch the using directive to LitJson and drop the namespace qualifier so both calls read JsonMapper.ToJson. I could have kept the fully qualified form as LitJson.JsonMapper, but once the using directive is there the qualifier adds nothing, and the short form keeps the two call sites consistent.

Other places in the project that refer to Json.JsonMapper, including any load or deserialize code, probably need the same update, and that still needs a look. A Map type that clashes with LitJson's names could cause ambiguity. A test should confirm that both save paths produce the same JSON text as before, so that encrypted save files stay readable.